The GarbeTix test fixture fails during setup on a clean machine or CI runner where /srv/eldalin does not exist yet. Its cleanup of leftover database and marker files should work whether or not the directory is already there, so tests can run from a fresh environment.

In its constructor, the fixture sets the ELDALIN_* environment variables and then calls File.Delete on system.db, its -wal and -shm files, and .initialized under /srv/eldalin. File.Delete does nothing when the file is missing, but it throws DirectoryNotFoundException when the parent directory is missing. So the first run on a fresh host fails before any test starts. I'll call Directory.CreateDirectory("/srv/eldalin") just before the loop. That call does nothing if the directory already exists.

I could wrap the loop in a Directory.Exists check instead. But the application under test probably writes its database into /srv/eldalin later, so having the directory exist is more useful than skipping the cleanup. The same delete pattern is in the LinuxNode fixture and in the installer tests' clear helper, so those need the same guard. A test should start with /srv/eldalin absent and check that fixture setup succeeds.